The alarm panel has no test coverage. Nothing checks that the notice tab shows the welcome message. Nothing checks that the alarm tab lists the current alarms with their text and date, that an alarm's go button opens the matching screen (the fuel warning should lead to fuel trading), or that deleting one alarm or removing all of them clears them on both client and server. Separately, the alliance ban test taps a ban button that is not active in the member row. That step should be replaced by a check that the button stays hidden.

The alliance ban scenario currently runs Close, opens config through OnTouchConfig, taps the member row's ban_button, then calls OnTouchBan on the row and confirms. Tapping ban_button probably does nothing useful, because the ban goes through OnTouchBan on the row itself. If the button is inactive there, the tap step hides a UI fact instead of checking it. I want to drop that tap and assert with game.Active that the ban_button under Manage + "1" is null. The rest of the ban flow stays as it is: message 167, dan's AllianceId becomes 0, and the row disappears.

For alarms, a fresh player "Ann" is enough. I open the panel with MoneyVC OnTouchButton 2. It appears to land on the notice tab, so I check that notice0's message starts with "Welcome to Air Tycoon Online 2." I then switch with SelectTab 0. A new player probably starts with two alarms. The first is the salary complaint, dated "1960. 01". The second is the fuel warning. I assert the exact texts so that order matters.

For navigation, tapping goBtn on the fuel alarm should make FuelTradeVC(Clone) active. I close it with OnTouchClose before going on, so the panel is usable again.

Deletion has one edge case: after deleteBtn on alarm 0, the list shifts. The fuel alarm should now be at index 0, and index 1 should be gone rather than left stale. The client view alone is not enough, so I also look up the server user by nickname. It should have exactly one entry in Alarms, with msg_index 12, the fuel message. That pins down that the delete really reached the server and removed the right record.

Last comes OnRemoveAll, which asks for confirmation, so the run needs Ok and a wait. After it, alarm0 should no longer be active, gl.AlarmNum should be 0 (so any badge count resets), and the server's Alarms should be empty. No production code needs to change for this; if any assertion fails, that points at a real bug in the alarm handling.